The code generation test model for the Visual Studio integration covers only String, enum and Integer attributes on Person. It never checks how Boolean or DateTime attributes come out in generated C#. A regression in how those common types map to CLR types would go unnoticed. I want the test model and its assertions to also cover a Boolean and a DateTime attribute, and the generated Person code should still compile.

SaveModel builds a Library package in which Person has Name (String), Status (the PersonStatus enum) and Age (Integer). The code generation test checks the generated Person source for things like "public int Age" and the Books list, then compiles the written output. Age is the only case where a modeled primitive type name has to map to a different C# keyword. Boolean and DateTime also need mapping, but nothing in the test exercises them. DateTime is a likely place for bugs because it has no C# keyword alias and needs either qualification or a using directive.

I'll add two attributes to Person in SaveModel, Member as Boolean and Born as DateTime, and update the summary comment so it describes the model correctly. In the generated-code test I'll assert "public bool Member" and "public System.DateTime Born". That fully qualified form is my expectation of what the generator emits. I still need to check the generator output to confirm it uses System.DateTime rather than a using directive plus a bare DateTime. Adding the attributes to the shared model was preferred to building a separate model, because every other test using SaveModel then runs against the richer model too. Those tests probably count or list Person's features, so I need to review them in case they assume exactly three attributes. The existing Compile call checks that the new properties produce valid C#.